Across the project, bullets, enemies and barriers are created by calling constructors that register each object into a list passed to them. The results are then stored in local variables such as tmpBullet, bullet5, new_enemy or barr0 that are never read. These unused locals clutter the shooting and spawning code and raise unused-variable warnings. The creation calls should say only what they do. Game behaviour must stay exactly the same.

In this file, several shooting branches build bullets with `new Bullet(bullets, posX, posY, ...)`: the theta-multiple-of-6 shot, the shoot_type 5 burst, the 24-way ring and the 10-way ring. Each one assigns the result to a local (tmpBullet, bullet5) that nothing reads afterward. The constructor is given the target list, probably so it can add itself to it. That registration is the whole point of the call, so the local only implies that the object gets used later when it doesn't. The fix is to keep the `new` expression as a bare statement. C# allows that, and the constructor still runs with the same arguments. I prefer this to a discard like `_ = new Bullet(...)` because it is shorter and a discard adds nothing when nothing needs to be returned.

The same pattern appears in the other spawn sites: the enemy Shoot method, the boss patterns writing into tmplist, the player's spread and ring shots, the Barrier placements, and the enemy generators. I'll clean those up the same way. In the barrier loops, the code reads the new objects back through barrierlist[i], which stays unchanged. The argument lists must stay identical, and so must the order of calls, because the rd and ran random draws are evaluated in argument order. A useful check is that list counts after each pattern match what they were before.